The relic test only checks that Swarm Resonance in the ship's relic socket raises drone damage. Nothing checks what happens when the relic is swapped out. Replacing it with the other drone relic should drop the swarm damage bonus and slow the ship's shield recharge by the configured penalty.

Both this test and the weapon-swap test also build their own relic socket, build socket and fabricator when the ship lacks them. That hides whether the ship used in tests actually has those parts. The tests should rely on the real ship, as in a run.

Right now the relic test launches a drone with Swarm Resonance seated. It finds the ship's ModSocket named "RelicSocket" by searching the children with FirstOrDefault, or adds a fresh ModSocket to the ship if none is found. It then asserts that the weapon damage equals the base damage times one plus Plugin.SwarmDamageBonus. The weapon-swap test has the same kind of fallback. It adds a BuildSocketController and a BuildSocket holding bay.Weapon when the ship has no controller, and it creates a FabricatorModule through a small local Part<T> helper, with a PhotonView, when GetModule returns null.

Those fallbacks are the problem. If the test ship stops carrying a relic socket or a fabricator, the tests quietly invent one and still pass. So they no longer say anything about the ship a player would fly. I want the ship that host.ShipWithController provides to have these parts, and the tests to use them directly. Then I look the socket up with ship.transform.Find("RelicSocket").GetComponent<ModSocket>() and call ship.GetModule<FabricatorModule>() without a null fallback. A missing part then fails loudly. This means the test host setup probably has to guarantee those parts exist, and I still need to look at ShipWithController and the ship it loads to confirm that.

The relic coverage is also one-sided. Only seating a relic is checked, never replacing it. Replacing it is where stale modifiers would linger. So after the first assertion I put the amplifier relic into the same socket's Payload and run HostLoop.RunFrame() so the swap is processed. I then assert two things. The damage must be back to the original value, so the swarm bonus was removed and not left stacked. The shield recharge must drop by Plugin.AmplifierShieldPenalty. The amplifier relic's GUID and the penalty setting need to exist on DroneRelics and Plugin, and the relic itself has to apply a shield-recharge modifier. I'll add or check those alongside.

To read shield recharge I would rather not depend on some particular shield module being present. Instead I build a CG.Space.ModifiableFloat with a base of 1, bound to ship.Stats and ResourceAssets.StatType.ShieldRecharge. That should give exactly the multiplier the relic applies, so the expected value is 1 minus the penalty. This assumes the stat modifier is multiplicative on a base value, which I should confirm against how the relic registers it. The first damage check happens after Launch, which already advances the game. The swap needs its own frame before the new assertions.

Once the fallbacks go, the System.Linq, BuildSocketController and Photon.Pun usings are no longer needed. The test should pin down three things: seating the swarm relic raises damage by the bonus, swapping in the amplifier restores the base damage, and the swap lowers shield recharge by the configured penalty. All three are compared to three decimal places.